Resource menu display IDs follow "<name>_<page><uid>", where the page digit comes first after the last underscore. ParseUid currently reads them as "<name>_<uid><page>", so pages and UIDs get swapped. For example, "DEV_CONFIG_13" should be page 1, uid 3. Menus end up built from the wrong page/uid pairs.

Right now ParseUid finds the position after the last underscore. It takes the page number from the final character of the ID and the uid from the digits between that position and the final character. That matches a "<uid><page>" layout. Our IDs put the single-digit page first, so "DEV_CONFIG_13" comes out as page 3, uid 1 instead of page 1, uid 3. The fix is to read the page from the first character after the underscore, `id[start]`, and the uid from everything after it, `id.Substring(start + 1)`. I'll also rewrite the comment so it describes the real layout.

Edge cases: a multi-digit uid still works, because only the page is fixed at one digit. If nothing follows the underscore, `id[start]` throws an index error instead of a parse error. If only one character follows, uint.Parse fails on the empty string. The comment says GetResourceMenu turns uint.Parse failures into ResourceFileGenerationFailed. I should check whether it also catches the index exception.

Tests should pin down "DEV_CONFIG_13" giving page 1 and uid 3, a multi-digit uid case, and an ID with non-digits failing.